The timer setup in the scheduling service is hard to read. It writes zero and infinite as `now - now` and as a -1 millisecond TimeSpan, and it needs a comment to explain them. The callback's parameter is also misleadingly named. Make the code say what it means, with no change in behaviour, so future maintainers do not misread it.

Right now the schedule timer is created with a due time of `now - now` when runNow is set. That is just TimeSpan.Zero written in a roundabout way. Its period is a hand-built TimeSpan of -1 milliseconds, which is what Timeout.Infinite means. The comment above it spends most of its words decoding those two expressions. The callback TimerElapsed names its parameter `e`, which looks like event args, but the timer passes a state object, null here. I'll use TimeSpan.Zero and Timeout.InfiniteTimeSpan directly, rename the parameter to `state`, and trim the comment to what still needs saying.

The behaviour must stay exactly the same. Timeout.InfiniteTimeSpan is the same -1 ms value, so the timer still fires only once. It is still re-armed through SaveSchedulesToXml calling back into this method. The 24-day cap stays, so a schedule further out is re-armed from TimerElapsed. The conditional for the due time keeps its `<` comparison and its `NextRunDate - now` branch. Renaming the parameter should need no other edits, since a delegate parameter name is not used by callers, but I'll check that nothing inside TimerElapsed refers to `e`. A test could check that an overdue schedule fires immediately, and fires once only.